The property value editor misbehaves when it loads or saves values. If a list holds several elements and the one being edited is not the first, the outer-bracket check looks at the wrong element, and the type tag is read at offsets taken from the raw string, not from the bracket-stripped text. Opening the dialog when no property is selected crashes. Double values are not routed like Real values. Saving with no type chosen throws. The editor should parse the current element reliably, tolerate a missing property or type, and handle Double like Real.

The parse path decides whether to strip outer brackets by testing strVal[0], but then strips strVal[ind]. For any index other than zero, the decision is made on a different element than the one processed. It then computes sVar and sVal by taking IndexOf("[") and IndexOf("]") on strVal[ind] and using those positions as offsets into sTmp. Once brackets are stripped, those positions no longer line up, so the one-character type index and the value are cut at the wrong place. My fix is to test strVal[ind] for the bracket check and compute both IndexOf calls on sTmp itself, so the offsets always refer to the string being cut. I prefer this to rebasing the offsets, because it removes the mismatch entirely.

op comes from ctrlProp.GetSelectedProp() and can probably be null when nothing is selected. Both places that read op.vType to set cbbType.SelectedIndex need a null check. In the tagged case, a zero tag with no property falls through to selType. In the untagged case, the index is simply left alone. The later switch on op.vType still needs a look, to confirm it cannot be reached with a null op. In that switch, Double currently gets no case. I want it to share Real's branch (SetValueReal), which matches how the save path already groups Real and Double.

On save, cbbType.SelectedItem.ToString() throws when nothing is selected. I add a branch ahead of the type comparisons that writes the trimmed text box value untagged in that case, and keep the Null checkbox taking priority.

Tests should cover these cases: a bracketed value at a nonzero index such as "([2] 5)", which should yield type 2 and value " 5"; parsing with no selected property; a Double property loading through the Real setter; and saving with no type selected.